The private-education-institutions repository can only look up records by UUID. It cannot tell apart rows for the same UUID that come from different sources (Procedencia). Callers need to fetch the single record for a given UUID and Procedencia, matching what the sibling complement repositories are gaining.

Right now this repository has lookups keyed on UUID. They use SQL_SELECT_WHERE_UUIDs with the UUID normalized through ConvertToLower.UUID. Nothing narrows the result by Procedencia, so when the same UUID is stored from more than one source, the caller gets every row and has to filter by hand. The ACuentaTerceros, PorCuentaTerceroTrasladado, OtroCargo and Leyenda repositories are each getting a method that returns the first row for a UUID and Procedencia. This repository should expose the same call so callers can treat all of them alike.

I'll reuse the existing UUID query and filter Procedencia in memory with FirstOrDefault, the same way the siblings do, rather than write new SQL. The comparison is an exact, case-sensitive string match, so a differently cased Procedencia won't match and I get null. Null also comes back when nothing matches, and when an exception is logged through LoggerService. Tests should cover three cases: a match among several rows with the same UUID, no row with that Procedencia, and a UUID passed in a different letter case.